The admin test suite has two gaps. The helper that runs the program while its window is shown never checks that the admin main window actually opened, so a start-up that quietly fails can still pass. The missing-executable check also sits in its own test. The window should be confirmed, and that check should be folded into the related task-manager launch test.

The helper that shows the window disposes its timers and rethrows any stored failure as "Failed while the window was shown." It then returns `shown` without asserting that an `AdminMain` form ever appeared. A run that ends early would still look fine to any test that passes an `aWhileShown` callback. I want an assertion after the failure check: when `aWhileShown` is non-null, `seen` must contain an `AdminMain`, and otherwise the test fails with "The admin window did not open." When no callback is passed, the helper presumably expects no window, so I leave that case alone rather than requiring the form every time.

Separately, `TaskManagerHelperGivesNullForAMissingFile` is a one-line test that exercises `SystemTools.OpenProcessIfNotRunning` with a missing executable. It fits naturally at the top of `ProgramStartsTheTaskManagerOnceAndFailsForAnUnknownUser`, which is about the same launching logic. So I move the null assertion there and delete the standalone test. The merged test pins down that a missing file gives null before the real launch runs twice, and that the log records launched, already running and user-not-found.